The mission select dialog logs a "missionSelectDialogCancel" stats event every time it closes, even when the player actually picked a mission. This makes cancel counts wrong. The cancel event should only fire when the dialog closes without a mission being chosen.

Today each mission widget's OnClick handler invokes OnMissionSelect and then calls Close(). Close() calls base.Close() and then unconditionally logs "missionSelectDialogCancel" with the stage ID. So a real selection and a dismissal both reach the same close path and get reported the same way, and the analytics overcount cancels. The simplest fix is a private boolean on the dialog, set in the click handler just before Close(). Close() then skips the cancel log when it is set. Splitting Close() into a separate select path would duplicate the teardown, and a flag keeps one exit point.

The flag starts false per instance. If dialogs are reused rather than recreated, it would need resetting on open, and that probably still needs a look. A test should click a mission and check that no cancel event is logged. It should also close the dialog without a selection and check that the cancel event is logged once with the stage ID.